On the video multisession screen, the Insert and Remove modes misbehave. With Insert armed, pressing Enter on a section adds it to the session twice: once as the insert and again as a plain append. With either mode armed, simply moving through a table with the arrow keys already carries out the insert or remove on whatever row the cursor passes. An insert should add the chosen section exactly once. A remove should take out only the row the user actually chooses. Browsing with the arrow keys should change nothing.

Both tables on the screen wire on_select_highlight to the same handlers as on_select_change. That means on_parcours_change and on_multi_change run on every cursor move. When my_action is INSERT or REMOVE, those handlers perform the action. So arrowing up or down through my_multi_table with Remove armed deletes the highlighted part before the user has picked anything. On top of that, my_parcours_table's on_activate calls on_append. An Enter in insert mode therefore first inserts through the change handler and then appends the same section again through activation.

For the highlight problem, I'll give each table its own highlight handler that forwards to the change handler only when my_action is NONE. Ordinary browsing keeps its current behaviour, and an armed action waits for a real choice. I'd rather not drop the highlight subscription entirely, because NONE-mode navigation probably depends on it. For the double insert, on_parcours_change records whether it just inserted, and on_append returns early in that case. Resetting that flag on every change keeps later Enters appending normally. This assumes the change event fires before activation for the same Enter, which I should confirm in Table.

A test should drive a session through the keys. Install a video with sections Whole, Climb and Descent. Press Enter on Whole, arm Insert, press Down twice, press Enter, and expect exactly "Whole Descent". Then arm Remove, press Up, and check that nothing is gone yet. Press Enter and expect "Descent". The test should restore the main screen and clean up its folder afterwards.